Purchase keys built by KeyCompra collapse every non-numeric correlative to "??". This lets distinct documents that share a type and series end up with the same key. Non-numeric correlatives should stay distinct in the key, the way non-numeric series already do.

KeyCompra joins i_IdTipoDocumento with the series and the correlative. A series that parses as an Int32 is padded to four digits. If it does not parse, the raw v_SerieDocumento is kept and trimmed. The correlative is treated differently. A numeric one is padded to eight digits, but a non-numeric one is replaced with the literal "??". So two purchases with the same type and series and different non-numeric correlatives, say "A1" and "B2", get identical keys. Anything that relies on keys being unique probably merges or rejects them. The doc comment even admits that such rows "can share one key".

The fix is to mirror the series branch. I fall back to v_CorrelativoDocumento itself and let the trailing Trim clean it. Numeric padding stays as it is, so existing numeric keys do not change. The warning that null series or correlative values make Trim throw still applies, and I leave it alone. I update the summary to match the new behaviour.

A test should check four things:
- Type 1, series "12" and number "345" still give "1001200000345".
- Two different non-numeric correlatives give different keys.
- Surrounding spaces are trimmed from a non-numeric correlative.
- Callers that may have matched on "??" still need a look.